The event broadcast method on EventManager's events is misspelled "BoradCastEvent", and every caller across the game scripts has to repeat the typo. That makes the API confusing to read, hard to discover through autocomplete, and easy to mistype. Rename the method to the correctly spelled BroadcastEvent everywhere it is called, with no change to how events behave.

Every script that fires an event goes through EventManager's static event objects, such as SoundInit, SoundPlay, SoundStop, SkateboardSlide and BottleCancelFather, and calls the misspelled BoradCastEvent on them. In PlateSlide that covers the SoundInit call in setup, the SkateboardSlide and SoundPlay calls when the board starts moving, SoundStop when it hits something, and BottleCancelFather when the player leaves. The misspelling is only in the name. Arguments, ordering and the conditions around each call stay exactly as they are, so this is a pure rename.

I'll rename the method wherever the event type is declared, probably in a generic event class with one overload per arity, since callers pass anywhere from zero to three arguments. Then I'll update every call site in the same change. Keeping an old-name alias would leave the misspelling around, so I'll rename outright, which also lets the compiler point out any call I missed. That matters because several other files, including CeiliingFan, FansBlow, BookSetting, ShelfMover, NormalSceneControl and DubismShotBottleByDotween, call the old name too. No behaviour test is needed. A clean compile with no remaining references to BoradCastEvent is the check, plus a quick play-through to confirm the sounds and the skateboard still trigger.